Every enemy wave spawns one enemy more than it should. A wave of size 5 with no events run produces 6 enemies, not 5. Waves should spawn exactly the wave size plus the events count, so difficulty scales as designed.

In SpawnWave, once GetEnemiesAmount() is at or below minEnemies, contador resets to 0. The loop then runs while contador <= waveSize + eventsManager.eventsCount. Counting from zero with an inclusive bound gives one extra iteration. The doc comment even records this as "waveSize + eventsCount + 1". Changing the loop to a strict < is the idiomatic fix. I prefer it to starting contador at 1, because contador is probably read inside the do/while placement logic, and I don't want to disturb that. The inner body stays the same; only the iteration count drops by one. I also need to rewrite the summary comment so it says waveSize + eventsCount.

The extra enemy also affects when the next wave fires, because the gate compares the live enemy count with minEnemies. In the timed wave test, the first check should now expect 3 enemies, not 4. The later check expects 6. With one fewer enemy, the count probably stays at or below minEnemies, so a second wave now fires where it was blocked before. The test should pin down both the exact per-wave count and that follow-on wave behaviour.